In the attendance grid, the passage kind column ("Prichod") shows text only for some rows. Records whose kind is 0, 1 or 2 (undistinguished, arrival, departure) display their names. Records with kind 3 to 6 (start and end of interruption, start and end of day) show no recognisable name, because the editor does not match their values. Every passage kind should show its localized name, because users reading attendance records cannot tell interruptions and day boundaries apart from the rest. Reordering or adding kinds later should not bring the mismatch back.

The repository item built for the "Prichod" column is a RepositoryItemImageComboBox with seven ImageComboBoxItem entries. The first three values are written as (byte)0, (byte)1 and (byte)2. The last four are plain integer literals 3 to 6, so they are boxed as int. The existing comment already states the consequence. The image combo compares the cell value with each item value by Equals, and a boxed byte never equals a boxed int of the same number. Against a byte column only 0 to 2 can match, and against an int column only 3 to 6 can match. One half of the list is dead whichever type the data has.

The comment does not say which type the bound column Prichod has, but the first three items were clearly written with a byte column in mind. So the fix is to make every item value a byte, casting 3, 4, 5 and 6 the same way as 0 to 2. I could instead convert the cell value in a custom display handler, or switch every item to int and cast the column. Both would touch more code than needed and would go against the column type the data already uses. The explicit cast is the smallest change that agrees with the bound data. I still need to check that the bound Prichod property or column really is byte in the data the grid receives. If it turns out to be int somewhere, the cast would silently break rows 0 to 2 in that place, so that check matters.

The old comment spends most of its words explaining the split and warning readers to keep it consistent. Once all the values share one type, that warning describes a problem that no longer exists. I'll shorten it to say the values are bytes like the bound Prichod column, and keep the note about Equals so the next person adding a kind knows the literal needs the byte cast.

Some edge cases. Values outside 0 to 6 still match no item, and the current behaviour for those stays as it is. SmallImages is set to null and image indices are -1, so only text is drawn, and that does not change. ShowDropDown stays Never, so this is display only and editing behaviour is not affected.

A test should build the repository item for "Prichod" and check that each item's Value is of type byte. It should also check that looking up a boxed byte for every value from 0 to 6 returns the item with the expected resource caption. Ideally a grid-level check would bind rows with each passage kind and assert that the displayed text is non-empty and correct, particularly for 3 to 6.